Clicking Start Download in the update form does not reliably complete the update. The form should hide without touching the UI from the background thread, fetch the update list and archives, unpack them, and then start the main program.

Today the download loop runs on a worker thread and calls Me.Hide() directly. It only gets away with this because CheckForIllegalCrossThreadCalls is set to False. A cross-thread Hide is not guaranteed to work and can misbehave, so I'll marshal it onto the UI thread with Me.Invoke and a MethodInvoker bound to Me.Hide. I'm leaving the CheckForIllegalCrossThreadCalls line alone for now. Whether anything else in that thread still touches controls directly needs a look.

The routine that reads the update page appends chunks to webPageString until bytes <= 0, but it never closes repHttp. The response probably stays open and holds the connection, which can stall the later DownloadFile calls. I'll close it once the loop finishes. A test should click btnStartDownload and then check three things: both rar files land in LatestUpdates, the contents unpack into place with nothing written outside the target folder, and the main program starts.